Several test classes each carry their own private copy of the same small lookups. One finds a store product by its product id in the game's in-app purchase list. The other reads a UILabel's text at a UI path. StartAndPurchaseTests and StoreTests duplicate the product lookup, and StoreTests, CityTests and AccountTests duplicate the label lookup. These copies can drift, and every new test class has to paste them in again. The wanted outcome is one shared place for these lookups that all test classes use, with every test keeping exactly the same behaviour.

Right now StartAndPurchaseTests declares a private static Pack(productId). It returns Game.Instance.InAppPurchaseStoreItems.Find with a match on ProductId. StoreTests has an identical Pack and also a private Text(path), which returns the text of the UILabel on TestGame.Find(path). CityTests and AccountTests each have that same Text helper. The bodies are identical everywhere, so this is plain duplication, not a behavioural problem.

The static TestGame class is already the shared harness. It owns Start, Find, Tap, Frames, Log and SetReachable, and every one of these test classes calls into it. It is the natural home for both lookups. I'll add public static Text and Pack to TestGame next to Find. Text can then call Find directly. Pack keeps the same Find-by-ProductId expression. I considered a common base class for the test classes, but that would mean changing inheritance on xunit classes with no other reason to share state. It also would not match how the tests already reach helpers, which is through static TestGame calls.

In this file the work is to delete the local Pack and qualify every call as TestGame.Pack. The callers are the price assertions in the store-loading test, the formatted "$ 4.99" check, the BuyPackage arguments in the unpaid, paid, concurrent and unreachable purchase tests, and the IsAvailable checks. StoreTests drops both helpers and qualifies its calls. CityTests and AccountTests drop Text. AccountTests keeps its own Shown helper, and its Banner helper now calls TestGame.Text. StoreTests keeps OpenStore and Count, which are specific to that class and stay local.

Edge cases are mostly about keeping semantics identical. Pack still returns null when the id is missing, because List.Find returns the default for a missing match. The first test removes the first SKU from the store data and expects "pack_gold_small" to exist with an empty Price. That relies on the product staying in the list while its store price is absent, so I must not make Pack throw or filter in any way. Text still throws if the path or the UILabel is missing, same as before. I also need to be sure no class still has a local helper named Pack or Text after the edit. If one did, its unqualified calls would bind to the local one, which is harmless but leaves the duplication behind. Qualifying every call site makes the move explicit. Visibility matters too: TestGame is a static class, and the new members have to be public so the test classes can call them.

Nothing outside the test project should be affected. The helpers only read game state (InAppPurchaseStoreItems, UILabel.text), and the tests that set IsAvailable still work on the same returned object reference.

No new test is needed. This is a refactor, and the existing suites are the check. The assertions on prices, labels, availability and purchase logs should pass unchanged, which shows the shared helpers behave exactly like the local copies they replace. If anything, I would check that the whole suite compiles with no leftover unqualified Pack or Text references.